The coin-updating method on GameData is misspelled as `settCoins`, with a doubled "t". The other static setters, such as `setLevel`, `setAmmo`, `setMediKit` and `setCurrentWeapon`, are spelled normally. The typo makes the coin call easy to mistype, hard to find when searching for setters, and odd to read next to its neighbours.

Please give this method the conventional spelling everywhere it is declared or called, so the project still compiles with no leftover references. Coin behaviour, including what is stored in player prefs and how purchases and ad rewards change the balance, must stay exactly as it is.

Every purchase branch in `store_uiScript` follows the same steps. It subtracts the price from the local `mUserCoins` and bumps the upgrade level or ammo, health or armor count. It then calls `GameData.buyWeapon`, `setAmmo` or `setMediKit`, then `GameData.settCoins(-price)` to persist the spend, and finally `papulateData()` to refresh the UI. `settCoins` writes `userTotalCoins + val` under `PLAYER_COINS` and saves player prefs. So despite the "set" name it applies a delta, which is why the store passes negative prices and the ad reward passes a positive 50.

The need is purely a naming one. The method's spelling stands out against every other accessor on `GameData`, and anyone typing the obvious name gets a compile error before finding the doubled letter. I want the declaration in `GameData` spelled normally and every call site updated to match. The store script alone has sixteen of them, covering the M1911, shotgun, AK47, MP5, M4 and sniper weapons and their ammo, plus knife, katana, health and armor. `StoreItem` has two, `AdsManager`'s incentivized-ad listener has one, and `JobTests` has one.

I could keep the old name as a deprecated wrapper that forwards to the new one, which would avoid touching callers. But the callers all belong to this project, not to outside consumers. A plain rename plus updating them is smaller, leaves one name instead of two, and lets the compiler catch any call I miss. I'm also tempted to rename it to something like `addCoins`, since it really adds a delta. That would change the meaning readers infer, not just fix a typo, so I'm leaving the semantics and the argument convention alone.

Other odd spellings nearby, like `papulateData`, `ButtonClickEventListner`, `SINPER_AK47` and `SHORTGUN`, are out of scope. The constants in particular may double as saved-data keys or item names compared as strings; `StoreItem` compares `itemName` against "MEDI_KIT", for example. Renaming them could silently break stored progress or item lookups. Keeping this to the one method name means nothing observable changes. The body is untouched and the `PLAYER_COINS` key stays the same, so existing saves keep their coin balance.

The edge cases are mostly about completeness. Any call I miss, including in test code or a scene-bound script, is a compile error rather than a runtime surprise, which is what I want. Since this is C# with static calls, there is probably no reflection or string-based invocation of the method. Still, I should search the project, including editor scripts and any `SendMessage`-style usage, to confirm nothing refers to the old name as a string.

For testing, the existing `JobTests` case already calls the coin method with 120 after `getCoins()`, so it needs the new name. A useful assertion there checks that the stored balance equals the previous balance plus the value passed in, and that a negative value reduces it by that amount. That pins down that the rename preserved the add-a-delta behaviour. I'd also confirm whether `userTotalCoins` is re-read from player prefs by `getCoins` or cached, since that decides whether two successive calls compound correctly. It is probably refreshed by `getCoins`, but I'll check before asserting on it.